The comment and the local variable name where the else branch closes misdescribe the stack. They suggest the command before the If is relinked, while the popped command is actually the If itself. Maintainers reading this control-flow linking code get a wrong picture and could "fix" it incorrectly. The description should match what the code does.

When the else branch ends, the code pops the Else (previousTopCommand) and then the command beneath it. The comment says that beneath the Else lie its If and the command before that If, and that this earlier command is relinked. It calls the second popped value elementBeforePreviousCommand. But only one more pop happens, and given how the branch was opened, that value is probably the If itself. Calling setNextCommand on it with the Else's successor, getNextCommand(null), which is the first command of the else branch, seems to give the If its else target. I still need to check how setNextCommand behaves on an If to be sure. Either way, the Else stays out of the chain.

I will rename the variable to ifCommand and rewrite the comment to describe this. The pops, the relink, and the Nop handling through lastCommandsInIf stay exactly as they are, so runtime behaviour does not change. A test is still worth having. For an if/else sequence, it should assert that the If's else path reaches the first else-branch command, that the Else never appears in the chain, and that both branches converge on the saved Nop.